The kitchen/pass-dish grouping code cannot build against the shared data layer: it still refers to the old data utilities namespace. Pages and tests need to ask for counts by the names the screens use (cook count, stew count, take-out order, and so on), and they should be able to pass only the keys they need. Without this they cannot compile or check the counts.

Right now `Recom` imports `KitchenView.DataUtils`. The other service files and the new test helper all talk to SQLite through `Kitchen.Data`, where `SqliteDB` lives, so this file should use that namespace too. `GetCount` takes a `string[] _Key`, so every caller has to build an array, even for one key. Making it `params string[]` keeps existing array callers working and lets a call like `GetCount(CountType.CookCount, 0, "0")` compile. The comment warns that each case reads particular indexes, [0] through [3]. A caller that passes too few keys for the case it picks could still hit an index error, so call sites need checking.

The page code uses names like CookCount, StewCount, TakeOrder and OnlyDishes, plus some Chinese labels. I am adding them as aliases of the existing `CountType` values, not as new numbers, so the switch in `GetCount` needs no new cases. Two labels map to `OrederID`. That is fine for an enum, but a switch or a `ToString` on those values will only ever see one name. A test should pin down that CookCount and StewCount return the expected waiting-dish counts.